The accounting UI tests cover sales receipts and purchase payments, but several accounting paths in Torrarix have no test. These are work payments to processors (加工商), other income and other expenses, receipts and payments taken from a delivery or receiving, and the receivable and payable bill lists with their detail prints. The refusal of empty required fields on the work payment and income forms is not tested either. I want each path driven through the real forms: open from its menu list or source document, save, approve, print where applicable, and confirm what the lists show afterwards.

This test class already drives document forms through FormDriver, with the helpers it imports statically from CustomerAndDocumentTests: Cycle, Create, Type, AddRow, Save, Approve, Close, Column, NewFromList, Customer and Supplier. This test class does not touch the Work namespace at all. The accounting forms that hang off other documents, such as the 收款 and 付款 buttons on deliveries, receivings and work entering orders, are also untested. I plan to add facts alongside the existing ones rather than build a new fixture, because the helpers already cover opening, typing, saving and approving.

Most new tests need data that is tedious to enter through forms, so I create it through the services. A sales delivery gets a total of 300 and a purchase receiving gets 200, and each is approved via its WS client so the `Approve` call returns an empty string. A work entering order gets a subtotal of 90. A payment method comes from the PayMethod client. The manufacturer goes through its document form with Create, searching by ManufacturerNumber, the same pattern used for customers and suppliers. The delivery and receiving lists read the first stored goods category for a lookup, so a `GoodsCategory` setup stores one before those lists open. Without it, the list likely fails or shows nothing.

The 收款 and 付款 actions sit on the document's `_DocBar`. Rather than guess their field names, I walk the bar's item links and click the one whose caption matches. The payment or receipt form that opens is not returned to me, so I take the last open form of the expected type from `Application.OpenForms`, which is why System.Linq comes in. In that form, the first line's NeedPayAmount should equal the source total. I then pay part of it (120 of 300, 50 of 200) or, for the work order, all 90. After save and approve, I check the source list. PaidAmount and UnPaidAmount should read 120/180 and 50/150. The work payable bills should list nothing once the order is fully paid. List money columns come back as strings with varying decimals, so a local `Money` helper normalises them to whole numbers.

The expenses list reuses IncomeOrderDocForm, so the edge case worth pinning is separation. An expense prints as 其它支出, appears only in ExpensesOrderListForm, and does not show in the income list. For income, I check the number is filled on New and that the subtotal follows the line amount (120). The test then approves, prints, unapproves, and refreshes the list, watching the 审核 and 弃审 confirmation texts. The receivable and payable bill lists in General mode should list the still-due document with its customer or supplier and 300 or 200 due. Edit should open a receipt or payment whose line carries the same order number. The Query mode detail should print, with 销售应收款明细表 on the sales side.

The refusal test gets two more blocks. A new work payment saved empty must answer 要求提供加工商。. An income order must refuse in sequence: 要求提供付款方式 first, then 收入明细不能为空！要求输入收入明细。 once a payment method is set, and 要求输入金额。 for a line with only a remark. I copy these strings exactly from what the forms emit.

I also need the `using Welnelio.Torrarix.UI.Work` import for the work forms and list types. I should check that NeedPayAmount, PayAmount, SalesOrderNumber and OrderNumber are the actual grid column names on each payment form. The sales receipt line apparently uses SalesOrderNumber where the purchase line uses OrderNumber.